The shared level-change handler is named after the 115 Hz band, but all ten level inputs use it: volume, surround level, bass level, the five bands, bass and treble. The doc comment on the handler has to say "despite its name", and the registration block reads as if every input were wired to the band-115 handler by mistake. Anyone adding a new level input, or checking why a level is stored but never sent, is misled. The handler's name should say what it actually does: it handles any level change. Behavior must stay exactly the same.

Each of the ten level inputs has two analog-change handlers. The first is a per-input storing handler such as BAND115_OnChange_37 or VOLUME_OnChange_46. It only records the new value. The second, registered in LogosSplusInitialize, is the same method, BAND115_OnChange_47, for all ten inputs. That method restarts a named wait, and when the wait expires the send happens. Wait times are in hundredths of a second, so 15 means 150 ms. This way a ramp collapses into one device command instead of one per step.

The problem is only the name. BAND115_OnChange_47 looks like a band-specific handler that happens to sit next to BAND115_OnChange_37. Its own summary has to apologise with "despite its name". In the initialize block, a line like VOLUME.OnAnalogChange.Add(... BAND115_OnChange_47 ...) reads like a copy-paste bug. Someone tidying up might "fix" it by writing a per-input handler. That would split the shared named wait and bring back per-step sends. The comment above that block already warns that a new level input needs both a storing handler and a registration line. That warning is easier to follow when the second line plainly refers to a general level handler.

I'll rename the method to ANY_LEVEL_OnChange_47. I keep the numeric suffix so it still sorts and reads alongside the other generated-style handler names in the file. I considered splitting it into ten thin per-input methods that each call a shared helper. That adds code for no behavioral gain and risks someone later diverging one of them. Leaving the name and improving only the comment is what the code does today, and it has not been enough. A rename keeps the single wait-restart path intact.

The rename touches several places. There is the method declaration, and the ten registrations in LogosSplusInitialize. There is also the summary on BAND115_OnChange_37, which names the handler that does the sending. The comment above the registration block needs the same update. On the handler's own summary I drop "despite its name" since it no longer applies. The rest of that comment, the list of inputs and the 150 ms note, stays as it is. The method body stays untouched. It is private to the class and passed as a delegate to InputChangeHandlerWrapper, so no outside caller should bind to it by name. Still, I should search the project for any other reference to BAND115_OnChange_47, in this file or elsewhere, before calling it done. BAND115_OnChange_37 keeps its name because it really is the band-115 storing handler.

Edge cases are few for a pure rename. The handler order on each input must stay the same: the storing handler is added first and the wait-restart handler second. Since only the method reference changes and the registration order doesn't, the value is still stored before the wait restarts. The second constructor argument, false, stays as it is on every line.

For testing, the build must compile with no leftover reference to the old name. A behavioral check should confirm the old behavior. Ramping any one of the ten inputs, including volume and treble and not just BAND115, should produce a single send after the wait settles. After that send, the stored value should equal the last value of the ramp.